When a bound list of entities raises a Reset notification (for example after being cleared, reloaded or sorted in bulk), the underlying model is not refreshed. It keeps stale entity and node-list state. A reset should update the model just as adding, changing, deleting or moving an item already does.

The OnListChanged override currently calls this.model.ApplyChanges with the Entities and NodeLists flags only for ItemAdded, ItemChanged, ItemDeleted and ItemMoved. The comment says outright that resets and property-descriptor changes are excluded. A Reset means the whole list may have changed, so it is the case where the model most needs to resync. Skipping it leaves the model out of step with the list after a bulk operation.

The smallest fix is to add ListChangedType.Reset to the existing condition and update the comment so it still honestly says that only property-descriptor changes are ignored. I'm not switching to an exclude-list of the descriptor types, because that would also start reacting to any other change types without anyone deciding to. I should check whether anything raises Reset very often, such as a RaiseListChangedEvents toggle, since each one now triggers an ApplyChanges. A test should clear or reset the list and assert that the model reflects the new contents, and also that a property-descriptor change still does not trigger ApplyChanges.